In ClientTCP, some local variables and parameters have names that say nothing about what they hold. Examples are `blen` for the byte count a receive returns, `ar` and `s` in `onDataReceived`, and `writeB` for the result of the connect poll. A reader cannot follow the receive and connect logic without working backwards from the code. Rename them so their purpose is clear, with no change in behaviour.

Today the receive path reads into `buff` and stores the count in `blen`, then hands it to `onDataReceived(byte[] ar, int s)`. Inside that method, `s` is the fragment length: it goes into `packetLen`, the debug log, the `curLen` increment, and `ms.Write`. The name `s` is worse than vague, because in the caller and in the connect-polling code `s` is the socket. The connect check ORs two `Poll` calls into `writeB`, but what the value actually means is that the connect has finished, whether it succeeded or failed. The `s.Connected` test decides which. I'll rename these to `receivedLen`, `data`/`len`, and `connectFinished`, so each name states its role and `s` keeps only its socket meaning.

This is a pure rename, so the logic, the log text and the order of append-then-`onDataReady` all stay the same. Renaming parameters of a virtual method doesn't break overrides in C#. A subclass that calls the base method with named arguments would break, though, so I still need to check whether any override or caller uses `ar:` or `s:`. Behaviour doesn't change, so I wouldn't add a new test. Existing receive and connect behaviour should pass unchanged.